The EquipmentPartGUID foreign key on this penetration data set is declared as a master-detail data link to EQUIP_EquipmentParts. Because of that, importing penetrations treats equipment parts as their owning master. Penetration data should instead depend on an equipment part that already exists, not link into it as a detail.

Right now EquipmentPartGUID carries a ForeignKey attribute pointing at MideRo.DataLayer.Equip.EQUIP_EquipmentParts with ImportBehavior.DataLink and ForeignKeyType.MasterDetail. That tells the import logic the penetration row is a detail of the equipment part, so the penetration gets handled as part of the equipment part's master-detail relationship. The HVAC penetrator join file is changing its part foreign keys from Clone/SplitHierachical to Required/Internal. The penetration split key is also moving to Required. That makes Required plus Internal the consistent way these Pen classes refer to parts they don't own, so I'm using the same pair here rather than some other combination.

Only the attribute arguments change. The target assembly and type stay the same, and the property getter and setter are untouched. I still need to check whether any import or clone code relies on this master-detail link to find penetrations from equipment parts. A test should import a penetration whose equipment part exists and confirm the part is only referenced, not copied. It should also check that a missing part is reported as a required reference.